The MDIFrame frame tests no longer match how the application behaves. They hard-code the variant name "Kaltwasser", but the variant texts in the current type files are different values, so any test that picks a variant by name breaks. The reflection helper that reads private controls fails for dialogs whose fields are declared on a base class. Several paths have no coverage: the EVA 6.1 check for the FS/SUE types, the KG branch of the machine selection dialog with its EVA versions, and opening raw data and saving it back unchanged. The suite should pass on real type data and pin these behaviours.

Right now the tests lean on literal variant text. The AutomatenAuswahl handler sets `a.Variante.SelectedItem = "Kaltwasser"`, and the assertions after creating a new configuration and after `OnDefault` expect "Kaltwasser" in `Data["Variante"]`. The type files now name their variants differently. The BasisModul tests are moving to codes like "8401" and "7401", so selecting by that string probably selects nothing and the expectations fail. I'll select by index instead (`SelectedIndex = 1`) and compare against `((Variante)typ.VariantenList[1]).text`, so the test follows the data rather than a name. In the defaults test I compare against `strVariante` rather than a literal. That variable has to hold the variant text the test already works with, and I need to check where it is set.

The `Field<T>` helper calls `o.GetType().GetField(name, Any)`. That finds private fields only when they are declared on the exact runtime type. Once a dialog is a subclass such as `ModulLantario.Cis500`, controls declared on `BasisDialog`, like `treeView1` or the raw data tab page, come back null. I'll make the helper walk `BaseType` until it finds the field, and make it static since it uses no instance state. If the name doesn't exist anywhere, the walk runs past `object` and throws a NullReferenceException. In a test that is an acceptable loud failure, so I won't add special handling.

In the loop that builds a dialog for each type, the old comment said the EVA 6.1 flag applies only to FS/SUE types and that none were configured. Those types exist now. After `CompileData` I'll call `Data.checkEVA61Flag()` when the type name is "FS/SUE-LM" or "FS/SUE/Robimat/Robimat XL", so that path runs against real data. Whether I write `|` or `||` between the two comparisons makes no difference here.

For raw data, the open test only checks the generic dialog and its tree nodes. What matters to a user is that a file the program doesn't understand comes back untouched. So I'll keep the original text, call `dialog.saveData(false, false)`, and assert the file contents are identical. In the tree view test I'll first select the `PgRohdaten` tab, reached through the base-aware helper, before calling `updateTreeView`. The tree is probably only filled when the raw data page is active, and the test shouldn't depend on whichever page opens first.

I'll add a test for the KG branch of AutomatenAuswahl. The handler checks `optKG`, picks the last machine type and the last EVA version, then confirms. The test then asserts several things. `cfg.m_AutomatenTyp` must be "KG". The listed items must equal the names from `cfg.m_AutomatenTypenKG` in order, which shows only KG types appear. The EVA combo must be enabled. The identifier text must be the first identifier of the chosen type, and the EVA text must be the last entry of its `strEVAVersion`.

Other parts move with this. The RawData dialog must set `DialogResult` itself once its valid flag is known, OK on a valid entry and Cancel on cancel, because on Mono the closing check runs before the OK handler. That in turn lets the shared `Click` helper use a plain `PerformClick`. The frame's File popup should refresh `m_dataObj` from the active `BasisDialog` so the menu state matches the child window. The BasisModul tests need the same move from variant names to codes.